Two methods in the mask screen's control code carry leftover clutter. ScreenLock reads the video control's cursor into a local that is never used. CurrentControlRightUpdated stores the control right through a redundant, convoluted boolean expression. Tidy both so the intent reads plainly, with no change in behavior.

In ScreenLock, the first thing after setting isScreenLock is reading Control_CommonControl_Video.Cursor into tempCursor, and nothing later in the method uses it. I drop the local rather than try to use it. Restoring the cursor would be a behavior change I have no reason for, and the video control's ScreenLock presumably handles its own cursor. That probably needs a quick look if anyone relies on the property read for its side effects, though a getter read like this should have none.

In CurrentControlRightUpdated, the assignment already sits inside an isControl.HasValue check. That makes the "&& isControl.HasValue" term always true, and GetValueOrDefault is just Value here. Assigning isControl.Value is equivalent and clearer. A null argument still leaves currentControlRight untouched. A test should pin that true and false set the field accordingly and that null leaves the prior value unchanged.